When the server sends a new language table that fails to load, for example because a keyword appears twice, the broken file and its version are still cached. Every later start reuses that bad cache and never asks the server again. A failed load should not be cached, so the next run fetches afresh.

In LanguageManager, once the version is read from the reply, the code writes jsonText to jsonPath and stores serverVersion in PlayerPrefs under "languageDataVer". Only after that does it loop over the "language" list and call languageData.Add for each keyword. If a keyword repeats, Add throws ("An item with the same key has already been added"), but the file and version are already saved. A later Init probably sees a matching version and reuses the broken cache without asking the server. I could catch the exception or skip duplicates, but either one hides a bad table. It is simpler to move the write and the PlayerPrefs update after the loop, so only a reply that parses fully is persisted.

The start-up test should pin this down. Serve version 2 with "login_chng_img" renamed to "btn_ok" and wait for the duplicate-key error. Then serve a good version 2 and check that the Login scene loads. The server should see four POSTs to axhMultiLanguage.php in all, which proves the failed version was not kept.